The replicator sources have built up many unused `using` directives. Examples are several Brabefen.SharePoint namespaces, Brabefen.Explorer, and a `FileData` alias. This clutter hides each file's real dependencies and adds needless references. The directives should be trimmed to only what the code uses, with no change in behavior.

This file imports Brabefen.SharePoint and its Adapters, SPServerObjects.Security and SCA sub-namespaces. It also imports Brabefen.Explorer, Brabefen.SharePoint.Health and Lorvevex.Replicator.CustomActions, plus a `FileData` alias to Lorvevex.Replicator.Utilities.FileData. As far as I can tell, nothing in the body needs them. They suggest dependencies on the Brabefen SharePoint adapter layer that the code probably doesn't have. The same kind of stale imports sits in the replication maps, event controllers and entity mappers, so I'm cleaning those up together.

The main risk is type resolution. Removing a namespace can leave a type name unresolved. It can also make a name resolve to a different type that has the same name in a namespace that stays imported. Removing the `FileData` alias needs care for the same reason: I need to check that no bare `FileData` reference remains in the file. The `Database` alias and the Microsoft.SharePoint imports stay in place. The test is simply that the solution builds with no new warnings or errors and the existing tests still pass, since no logic changes.